The helper in WebView2Runtime that decides whether a folder holds a usable WebView2 runtime is named `Looks`, which says nothing about what it checks. Give it a name that states its purpose, so readers of BrowserFolder can follow the logic without opening the helper. Behaviour must stay exactly the same.

BrowserFolder first reads RENVIVO_WEBVIEW2_DIR. If that variable is set and not blank, the method returns the folder only when the helper approves it, and returns null otherwise. If the variable is unset or blank, it builds a path from AppContext.BaseDirectory and FolderName and applies the same check. The helper's own comment says what it is for: it tests for the file that actually runs WebView2, msedgewebview2.exe, not merely for a folder that exists. "Looks" hides that. Renaming it HasRuntime makes both call sites read as a plain condition. This matches the naming cleanups going on elsewhere, such as `xml` becoming `xmlPath` and `m` becoming `manifest`.

This is a rename only. The File.Exists test, its catch returning false, and the override taking precedence all stay as they are. The helper is private and static, so only its two calls in BrowserFolder need updating, though a quick search for other uses is worth doing. There is nothing new for a test to pin down, and any existing tests of BrowserFolder should still pass unchanged.